The screen source files under PelsaZa.SGE.Siderurgia.Carvao.Fronteira and nearby front-end code carry many using directives for namespaces they never touch. Examples are grids, composits, log, almoxarife, central de compras and c_CarvaoCl. This clutter hides each form's real dependencies and ties the build to assemblies these forms do not need. Remove the dead imports while keeping behaviour and compilation unchanged.

This carvão boundary form imports Brabevex grids, composits, dates and datas, node containers and logging. It also imports several OfficeManager client namespaces (AlmoxarifeCl, CentralComprasCl, ObjetosCompartilhadosClGn, ControleBasicoEquipamentoCl, Administracao.Cadastro view and collection) and c_CarvaoCl. I think the body probably uses only the atomics, compounds, forms, presentation, collections, context, event, ControleCl/ControleGn, Fronteira and System.IO.Ports/Threading ones. I keep those and drop the rest, the same cleanup I am doing in the sibling forms.

The risk is an extension method, or a type resolved only through a removed namespace. I am unsure about the Dates/Datas composits and c_CarvaoCl, so I still need to check each identifier in the file before removing them. I also check that deleting one namespace doesn't resolve a name that was ambiguous before to a different type. A clean build is the check here, with no warnings about missing types. The existing tests for these screens should pass unchanged, because nothing about runtime behaviour moves.